The tinted selection rectangle on the star rating bar does not always cover the whole star area. Its height comes from a fixed reference value times a scale, so at some view sizes the tint falls short. It should span the full star area at any size.

Right now `numOfStarsSelected` is computed as 40 reference units times `scale`. Here `scale` is `targetSize.Height` divided by `actualSize.Height`, so the value is not tied directly to the view's real height. The existing comment says as much: for a 100-pixel bar this gives 80 pixels, and at other sizes the tint may not reach the edges of the stars. The cause is that the tint height is expressed in reference units, while the rectangle is drawn against the actual view.

I'll set the tint height straight from `actualSize.Height`, cast to float, so it always matches the view. I considered tuning the constant 40 instead, but that would only fix one target/actual ratio. I'll leave `scale` and `starLineWidth` (2.5 divided by `scale`) alone. I still need to check how `numOfStarsSelected` is consumed further down. Its name suggests a count, but it is used as a height, so I should confirm nothing treats it as a star count or scales it again. A test should check that the tinted rectangle's height equals the view height at several bar sizes.